Every time the main window opens, it should come back at the position and size it had when it was last closed, just as the search form already does. Today that is not reliable, and restarting loses the user's layout.

Right now MainForm's load handler calls WindowLayoutStore's GetMaximazedChild and GetParentActiveChild. The closing handler calls RestoreMaximazedChild and ActivateParentActiveChild. Going by their names, those deal with maximized child windows and the active child. They are not plain saving and restoring of the main form's own position and size. PageSearchForm uses the layout store differently: it restores position and then size on load, and saves position and then size on close. I'll switch MainForm to that same pairing, using RestoreWindowPosition and RestoreWindowSize on load and SaveWindowPosition and SaveWindowSize on close. That way both forms store their layout the same way.

The calls have to stay in step with whatever names the layout store finally has. I still need to check the other callers of the old method names so nothing is left calling them. Closing writes settings every time, so the layout is saved every time too. A test should close the form at a known bounds and reopen it, then confirm the position and size come back.